The docking renderer leaks and mis-draws in a few places. After the user changes system settings, tabs keep using the old menu font. The cached menu font and the auto-hide tab path are never released when the renderer is disposed. Image attributes are leaked on every rotated image draw. In auto-hide tabs, the icon width jumps in steps instead of scaling with the tab height, so it disagrees with the tab width calculation. Document tabs that have an icon use the wrong right-hand text margin. These leak GDI handles over long sessions and misplace tab content, so all of them should be fixed.

Several separate problems in this renderer need fixing together. Dispose already releases _boldFont and _autoHideStringFormat, but it never touches _font or _autoHideTabGraphicsPath, even though both are cached GDI objects. DefaultFont caches the first MenuFont read "until disposal". OnUserPreferenceChanged only drops _boldFont, so after a settings change the bold font is rebuilt but the regular font stays stale. I will dispose both cached objects in the dispose path. In OnUserPreferenceChanged I will also clear _font, so the next DefaultFont read picks up the new settings. There I only clear the reference and do not dispose it, because callers may still hold the old instance. I will update the DefaultFont and OnUserPreferenceChanged doc comments to describe the new behaviour.

The auto-hide image width is computed as AutoHideImageWidth * (verticalImageHeight / AutoHideImageHeight). Because the division is done first in integer arithmetic, the width only grows in whole multiples, as the existing comment says: an available height of 24 gives 16. GetAutoHideTabWidth scales proportionally, so the image and the tab it sits in disagree. Multiplying before dividing fixes this and makes 24 give 24. The branch still runs only when verticalImageHeight exceeds AutoHideImageHeight, so smaller tabs keep the default width. A test should pin down the 24 → 24 case and check that the result matches GetAutoHideTabWidth.

The rotated image draw creates an ImageAttributes and never disposes it, so every paint leaks a handle. I will dispose it right after DrawImage. I considered a using block, but an explicit dispose after the single draw call is enough here and matches the sibling renderers. Those renderers need the same fix. Where a rotated tab image and a saved matrix are created, the image and matrix should be disposed once the transform is restored. A caption background in one sibling currently ignores isActive and always uses the active gradient, so I will fix that at the same time.

Finally, the document tab text rectangle with an icon subtracts DocumentTabGapRight as the right margin. The left side is built entirely from icon and text gaps, so the right side should use DocumentTextGapRight. This is clearly a wrong constant, not a deliberate choice. The no-icon branch still needs a look to confirm it uses the text gap consistently. A test should check that the text rectangle's right edge is inset by DocumentTextGapRight when an icon is present.